The controller and class code uses newer C# shorthand: expression-bodied methods, the null-conditional operator and inline out-variable declarations. It has to build with the older compiler the project is maintained on, where these forms are not accepted. Please rewrite these spots in the longer, traditional syntax that toolchain accepts, across the reservation controller and the other classes that use them. Nothing the application does should change. Stays per day, check-ins, payment loading, meal-plan totals and the hotel checks must all give the same results as now.

This reservation controller has one-line expression-bodied members: DevolverLista, OcupacionesDelDia, Check_In and EsHotel. CargarPagos filters payments with p.Ocupacion()?.Reserva() == r. The regimen totals loop declares its counter inline with TryGetValue(regimen, out int pax). The same kinds of shorthand show up in the other classes and controllers: cReserva's accessors and totals, cEstadia.Ocupa, the Paquete and IsCheckIn accessors, the list getters, and the operations table that reads (op as cPago)?.Ocupacion(). The older compiler rejects these forms, so I am rewriting them. The logic stays as it is.

I will not try to get a newer compiler into the build. The requirement is the toolchain we have. For the expression-bodied members I only need a block body with a return, or a plain statement for the void Cerrar. That is purely mechanical. For the inline out variable, I declare int pax first and then pass it. TryGetValue sets it to 0 when the regimen is missing, so pax + e.Pax still starts each meal plan from zero.

The null-conditional needs the most care. Written with ?., a payment with no stay compares null to r, and that is false for any real reservation. CargarPagos calls r.Pagos() first, so r is never null by the time the filter runs. The explicit version, p.Ocupacion() != null && p.Ocupacion().Reserva() == r, drops such payments the same way, and the check for pending cSenia deposits is unchanged. It does call Ocupacion() twice. I think that is a plain getter, but I should confirm it has no side effects. In the operations table I use a type test and a cast instead of as plus ?., and the estadia stays null for operations that are not payments, so those rows still get DBNull.

There are other newer constructs in these classes that I am not touching, such as the property initializers on cReserva and the getter-only Lugar. They still need a look against the target compiler. Tests should show that nothing changed. Check OcupacionesDelDia with the Desde <= fecha < Hasta night rule, and Check_In on the arrival date. CargarPagos must skip payments without a stay and pending deposits. The regimen totals must sum pax correctly for a first-seen plan and a repeated one. EsHotel must be false when every stay is in a cUnidadExterna.